In the network channel class for Ethernet communication, two names mislead readers. The static lock that guards updates to LastCommunicatedTime is called `_object`, which says nothing about its purpose. Inside the read loop, the count returned by a single read is stored in `totalBytesRead`, even though it is the size of one chunk and not a running total. Both names should say what they hold, so the read logic and the locking are easier to follow and less likely to be misused later. Behaviour should not change.

The read loop awaits `readTask` and stores the result in `totalBytesRead`. It then grows `data` by that amount and copies that many bytes from `buffer`. The value is the length of one read, not an accumulated count, because `currentDataLength` (taken from `data.Length`) is what tracks the running size. Calling the per-read count a total invites a misreading: someone might treat it as the length of the whole message or compare it against an expected full size. I'll rename it `bytesRead`. That matches the usual Stream.ReadAsync idiom and leaves the resize and copy arithmetic unchanged.

The static `_object` is used only as the monitor around the assignments to `LastCommunicatedTime`: after a successful read and after each of the two write methods, the string one and the byte-array one. I'll name it `_lastCommunicatedTimeLock` so its scope is clear and nobody reuses it for unrelated synchronisation. It stays static, so one lock is still shared by all instances, exactly as today. I'm not changing that here, although a per-instance lock would probably fit better. All three lock sites have to switch to the new name together, or the class won't compile. Both names are private, so nothing outside the class should depend on them, though a quick search is still worthwhile.

This is a pure rename, so no new tests are needed. Existing tests of read and write should keep passing: reassembling chunked reads into `data`, the start/end marker handling, and `LastCommunicatedTime` being set after a successful read or write. A test that feeds several chunks and checks the assembled byte length would pin the per-read arithmetic down.